Typing a server command such as "/additem ..." in the chat window goes out as an ordinary chat line, so the server never runs it. A command typed in the chat box should reach the server and take effect, just as it does through the game's own chat handling.

SendChat always builds a SendChat packet on the map connection. That packet holds the id, the channel, the main role's name, the text and the target name. Nothing looks at the text first, so a command line ends up in the channel as plain text. CGameWorld already has ParseText, which returns 0 for a server command, and HandleSendChatMsg, which sends such a line on its own channel. I'd rather route through those two than parse commands again here, so the chat window and the game world agree on what counts as a command.

The command path returns early, but it should still set m_chatTimes[channel]. That keeps the two-second pause between lines of a channel the same for commands as for chat. I still need to check what HandleSendChatMsg expects about connection state. A test should type "/additem ..." in the chat window and check that the server runs it. It should also check that an ordinary line still comes back on l2c_chat in its channel.